The proxy server's call-monitoring code does not build. Where it subscribes to CallControlEventReceived and MitaiReturnCodeReceived through Rx observables, the filters read NodeID and MiTaiReturn.Tag from the event arguments, but the observables only expose plain event arguments, so those properties cannot be reached. Both call paths that wait for a bridge event and a matching return code are affected. The server should compile again, and each path should keep filtering on the agent's node and line and on the correlation tag as it does now.

In both call paths I build two observables with Observable.FromEventPattern: one on CallControlEventReceived, filtered to the agent's line on this node, and one on MitaiReturnCodeReceived, filtered by correlationID. I call the non-generic overload with add/remove lambdas. That overload probably binds the handlers as plain EventHandler and yields event patterns whose EventArgs is the base EventArgs type. The Where clauses then read evt.EventArgs.NodeID and evt.EventArgs.MiTaiReturn.Tag, which do not exist on EventArgs. If the events are typed as EventHandler of the specific argument classes, the lambdas likely do not convert to the non-generic delegate either. This is probably tied to how those events are declared elsewhere, and I still need to check that.

The direct fix is to name the argument type on each call: FromEventPattern<CallControlEventArgs> and FromEventPattern<MitaiReturnCodeEventArgs>. The observables then carry typed arguments and the existing filters compile unchanged. I prefer this over casting inside the Where clauses. A cast would only move the type check to runtime and would throw if some other argument type ever came through. The fix touches all four call sites, two per method, and nothing else in these methods needs to change. The subscription still happens before ListenCall, so the ordering guarantee in the comment holds.

I need to confirm that CallControlEventReceived and MitaiReturnCodeReceived are declared as EventHandler<CallControlEventArgs> and EventHandler<MitaiReturnCodeEventArgs>, or the generic overload will not bind. A test should raise each event with a matching and a non-matching NodeID or tag. It should then check that only the matching one reaches the subscriber and that the wait handles are signalled as expected.